Shade fixtures of the venetian blind kind do not come back correctly when a project is read from the database. The fixture factory only builds a ShadeFixture for the plain shade and directional LED object types. Venetian-like shades should load as shade fixtures with their own type kept, just as they were saved.

FetchFixture switches on the ObjectType column to choose which concrete Fixture class to build. Only ObjectType.ShadeFixture and DIRECTIONALLED_FIXTURE are routed to new ShadeFixture(fixtureObjectType). A shade whose type counts as venetian is created and re-typed elsewhere with the venetian enum member, which is being renamed from VenetianShadeFixture to VenetianBlindFixture. The cache loader is also gaining a VenetianBlindFixture case that goes to Fixture.LoadAllObjectsFromDB. So such rows now reach this factory, and since the switch has no case for that type, they would fall past the shade case. I add VenetianBlindFixture as one more label on the existing shade case. I do not add a separate branch, because ShadeFixture already takes the row's type and keeps it. I also update the comment to match.

A test should save a fixture whose shade type is venetian-like and then reload it. It should confirm that the reloaded object is a ShadeFixture and that its ObjectType is still VenetianBlindFixture, not turned into ShadeFixture. It should also check that plain shades and directional LED fixtures load exactly as before.